The lock and unlock-condition DTOs repeat each property's type inside their XML attribute declarations. Several of these disagree with the real property type, such as `long` declared on `int` properties. Mapping should follow the declared property type, so annotations cannot drift and (de)serialization stays consistent.

In EnvironmentUnlockConditionDto, Platform, Profile and DeviceLanguage are all String properties, yet each XmlAttribute also passes Type = typeof(String). That is pure repetition here. Across the sibling DTOs, though, the same habit has already gone wrong. GoalUnlockConditionDto.Code and LockDto.Id and IdRef are int but declare typeof(long). XmlSerializer probably rejects or mishandles a Type that does not match the member, and any new property copied from these files can carry the same mistake. I could fix only the mismatched ones, but keeping explicit Type anywhere leaves two sources of truth. Dropping Type everywhere lets the serializer infer it from the property. That covers String, int and Boolean, which are all types it maps natively.

Every Locks DTO needs the same edit, and the remaining changed files probably need a look for the same pattern. A test should round-trip each DTO through XmlSerializer, construct the serializer for LockDto and GoalUnlockConditionDto without error, and check that attribute names such as "id-ref" and "deviceLanguage" are unchanged.